Renaming a personal table header item to a new label that no other column uses is still rejected with the "item exists" prompt, because the duplicate check counts the clicked cell itself. A rename should be refused only when the label clashes with some other cell.

When a label is picked for a header cell, the handler first returns early if the old or new text is empty, or if the new text equals strClickOld. It then calls FindItemName on columns 0, 1 and 2 with the new text. Any hit shows the ItemExist message and calls RemoveExceptionMark. According to its own comment, this search covers every column, the clicked cell included, and a match on either the shown label or the base label counts. So the clicked cell's base label can match the new text even when the shown label differs. In that case the user gets a false "already exists" refusal for a label that nothing else holds.

I'll keep the strClickOld == text early return, since that no-op case needs no search. I'll pass a third argument, true, to all three FindItemName calls so the search skips the clicked cell. That argument probably doesn't exist yet, so FindItemName needs a look: it has to accept the flag and know which cell was clicked, most likely from valueIndex. Without the flag, the search has to behave exactly as it does now for its other callers. The two comments about the cell finding itself also need rewording.

Tests should pin down three cases. Renaming a cell to its own base label is allowed. A label held by another cell, in any of the three columns, is still rejected. Picking the cell's current label returns without the prompt.